The data interface factory no longer matches the enumerations it checks. The ID generation type, the field kind and the field property data kind now use different member names, so the sequence step, the gathering of data fields and the field property table step need to follow them. There is also no way yet to lay out a flat block table. That table holds the key columns plus one column per data field, and it can be built from the data interface alone when no field list or prepared data model is at hand. Without it, that table kind cannot be produced from the factory.

Right now three places in the factory compare against enum members by older names. Sequences for "SEQ_DMKey_…" and "SEQ_FormID_…" are created only when commandBuilder.IDGenerationType equals BySequence. Data fields are gathered only when field.Definition.FieldKind equals FieldKind.Data. The field property table, with its call to SetCurrentVersion first, is made only when some property has DataKind ByDataInterface. Those enums now name the members Sequence, DataField and Persistent, so I point each comparison at the new name and leave the surrounding logic alone. The meaning stays the same: sequence-based ID generation, real data fields, and properties stored by the data interface.

The other need is the flat block table. The Table type already has a FlatBlockData kind, but nothing in the factory produces one. I add a private static builder next to the flat data one and give it the same kind of signature: data interface, command builder, field list, schema, the versioning flag, ref field and table indexes, the primary key columns and the prepared data model. If the prepared data model is null I fall back to dataInterface.DataModel, so the table can be made from the interface alone. The name is built as "{model}_FlatBlock" through CreateValidTableName against the schema's tables. The table is added to the schema, and AddPrimaryKeyColumns puts the key columns in first. I reuse the existing name and key helpers instead of writing new naming rules, so collision and validity handling stays consistent with the other tables.

When fields are given, I walk from fieldIndex to the end of the list. I skip any field that IsPrimaryKeyField reports as already a key column, add a column for each of the rest through CreateValidColumnName, and then set fieldIndex to the list's count. Some edge cases remain. With a null field list, fieldIndex is left untouched and only key columns exist; per the intent, the block columns are supplied later from the data model when the database objects are made, and that path still needs a look. If both the prepared model and dataInterface.DataModel are null, building the name would fail. prepareForDataVersioning and tableIndex are accepted but not used yet. Unlike the flat data table, this builder probably does no column-count splitting, so I should check that against CreateFlatDataTable.

A test should pin down a few things: the table's type and generated name; that key columns come first and are not duplicated by fields; that columns start at the passed fieldIndex; that fieldIndex ends at the list count; and that the null-fields path yields only key columns and falls back to the interface's data model. For the renames, sequences should appear only with Sequence ID generation, and the field property table should appear only when a Persistent property exists.